The check for item slots left stranded at the scene root, which the pool never reuses, is written out twice: inline in the equipment scene's demo printout and again in the equipment tests. The two copies can drift apart. The scene helper should offer one shared way to count these slots, and both the demo and the test should use it.

The demo run in EquipmentScene ends by printing how many slots are left at the scene root. It computes this inline: it finds every RectTransform, keeps those with no parent whose name starts with "EquipPanelItem", and counts them. The test in EquipmentTests repeats the same predicate inside Assert.DoesNotContain. If the prefix or the root condition ever changes, one copy could be updated and the other missed, and the test would quietly stop checking what the demo reports. I'll move the count into a public static helper, LeftAtRoot, next to Listed and Worn, and call it from the printout.

The test then becomes Assert.Equal(0, S.LeftAtRoot()). On a pass it means the same as before. On a failure it only reports the count, not the stray transforms, but a count is enough to tell that slots leaked. The predicate itself stays as it is, so both places still treat a slot as leaked only when its parent is null and its name has the "EquipPanelItem" prefix. The test should still open the panel repeatedly and expect five children in the container and zero slots at the root.